For factories the game skips on idle ticks, the Dyson work is split in two. Their energy request goes into the sphere right after the power step, but the sails and rockets are replayed only after the spheres have ticked. The whole idle Dyson tick should happen at the point where a simulated factory would do it, before the spheres tick.

Right now `AfterPowerSystems` adds `EnergyReqCurrentTick` to `dysonSphere.energyReqCurrentTick` for every factory that is neither active nor frozen. `AfterSpheres` then calls `DysonIdleTick`, which handles the idle launches from `dysonList`. So an idle factory's sails and rockets arrive after the sphere has already run its tick. That is probably one tick out of step with how a simulated factory's ejectors and silos behave. It also leaves the idle Dyson step in two places.

My plan is to move the request into `DysonIdleTick`, inside its existing `dysonSphere != null` check, and call `DysonIdleTick` from `AfterPowerSystems`. `AfterSpheres` then only replays the frozen launches, finishes active collection and calls `StationAfterTick`. Calling `DysonIdleTick` from both places would add the request twice. The request has to be added before the `dysonList.Count > 0` test, because an idle factory with nothing to launch still draws power. Frozen factories keep going through `AddFrozenDysonRequests`. The doc comment on `EnergyReqCurrentTick` and the file headers need updating too. A test should check two things: on an idle tick the sphere's request grows by exactly the collected value, once; and the idle launches land before the sphere ticks.